The setup views and custom controls each compare ActiveEncoderRing against their own knob name, such as SECONDARY, Knob2, RightKnob, LeftKnob, MainEncoder or eDrdgConfiguration. Two rings exist, so this naming hides which physical ring a view follows. The knob enum and every check should use one clear naming for the inner and outer ring.

In this view, IterateTabIndexEvent and ControlClickEvent act only while the "Devices" menu is active and ActiveEncoderRing equals Enums.E_DashEncoderKnob.SECONDARY. The comment there says the menu answers the secondary ring and the sub-pages answer the primary. Once the enum describes rings physically, the secondary ring becomes OuterRing. That is the same ring the Advanced, Pattern Swath Setup and Application Interface menus now check, so both checks here move to OuterRing. I keep the menu-view condition and the _buttonList count guard as they are. This is a rename and should not change which knob drives which view.

The comment's primary/secondary wording probably still matches, but it should perhaps say outer ring. Any other code that still references the old names, including whatever sets ActiveEncoderRing, needs a look and will fail to compile until it is updated. A test should confirm that an outer-ring turn moves focus in Devices while an inner-ring turn does not.